Deleting or reloading lines while one is open for editing corrupts the list. If I pick a line with Edit Line and then delete a line above it, saving the edit writes over the wrong line or fails, because the edit still points at the old position. If I delete the line I'm editing, or load a file, the next Generate Line overwrites whatever now sits in that slot instead of adding a line. Edits and deletes should keep hitting the intended line, and an edit whose line is gone should become a new line. Saving an edit of a line with no conditions should show 0, not throw.

Right now `DeleteLine` only calls `temporaryList.RemoveAt(index)`. It leaves `currentIndex` and `LineWritingState.lineState` alone. When a line is in edit mode and an earlier line is deleted, `currentIndex` still holds the old position. The next Generate Line writes the key, text and conditions count into `keyListBox`, `lineListBox` and `conditionsAmountListBox` at that stale index, and into the list, so a different line gets clobbered. At the end it can go out of range. `ResetDataBase` clears the list and the three list boxes but also keeps the edit state, so loading a file mid-edit has the same problem. Separately, the edit path reads `lineConditionsDictionary.Count` directly and throws for a null dictionary, while adding tolerates one.

I'll make `currentIndex` follow the edited line. A delete above it decrements it. Deleting the edited line itself drops `lineState` back to `Default`, so the inputs still on screen are added as a fresh line. That is better than also clearing the inputs or cancelling silently: the user keeps the text they typed. `ResetDataBase` should also set the state to `Default`, since the edited line no longer exists after a load. A delete below the edited line needs no change. For the count I'll use `?.Count ?? 0`, as adding does. The old comment on `DeleteLine` says the list boxes keep the removed entry, so I still need to check that Form1 removes the same index from them. Otherwise list indexes and box indexes drift apart.

The delete test should generate three lines, edit the second, and delete the first. Then it types new text and generates, and asserts only the old second line changed. Next it edits index 0, deletes it, and generates again. That line should come back at the end, which the saved ids 3 then 2 pin down. The load test edits a line, loads the file, and generates. It checks that the leftover input is appended after the loaded line, not written over it. Since there are now two lines, its final save check takes the first line, not a single one.